Spline-based movement along a path of child nodes is not supported yet. A user should be able to lay out a path as child objects, attach a controller, and have another object travel through those nodes in order. While travelling, the object should face along the path toward the next node and stop at the last node. The control-point objects should be hideable at runtime.

Scenes that move an object along a path of child nodes have nothing to drive them. I need to add a spline interpolator and a controller that sit on the path object. The controller reads the children as nodes and has settings for the controlled object, orientation mode, whether to hide the control points, and speed. I am adding a NODE/TANGENT orientation enum so the user can choose between each node's own rotation and facing along the curve. I am placing nodes by chord length rather than spacing them evenly, so a distance moved along the spline maps onto the real geometry. With nodes at the origin, (3,0,0) and (3,4,0) the chords add up to 7 m. The second node then sits 3 m in, so passing 3 to MoveAlongSpline should put the object exactly on it.

The test should cover several things. After the first frame, hiding the control points deactivates the child nodes. After moving 3 m, the object is at the middle node. At that node its forward vector points up +y toward the next node, which shows how tangent orientation is defined at a node. After moving a further 1.5 m, the object's y lies somewhere between 1 and 3, which stays tolerant of curve overshoot. Finally, moving far past the end clamps the object to the last node instead of extrapolating. I am setting speed to 1/7 so the units line up with the path length. How speed scales the movement probably still needs a look in the controller.